The dialog view models fetch their localized labels with numeric casts such as ((R)210).Get(), and their locals have names like FormatMessage, selects, source, num and array. This makes it hard to see which string a label uses and what a variable holds. The labels and variables should use readable names, and what users see and how the dialogs behave must stay the same.

In MultiHillDialogVm.AddHillInputs, the code builds a list of distinct hills from EntityRepository.Instance.Classes. It orders them by KPoint and then by Name, and puts a placeholder DataFormatMessage at the start of the list. The two ItemDialogInput labels and the placeholder text come from casting integers to the enum R. The local PascalCase FormatMessage reads like a type or property, and selects says nothing about what the list holds. I'll switch each cast to its named member: R.All is the placeholder text and R.Hill is the label. I'll also rename the locals to allHillsItem and hillItems. I'll keep the InsertObject/ToList pipeline and the fallback to the placeholder when _hillId1 or _hillId2 doesn't match any HillVm, so that selection works exactly as it does now.

The other dialog view models get the same treatment: MasterClassDialogVm, MultiCompetitionReportDialogVm, MissingBibsDialogVm and LiveSettingsDialogVm. In those I also tidy things like splitting on the params char overload and inlining a single-use query. I could instead add comments next to the numeric casts, but named members are clearer and the compiler checks them. The key risk is mapping a number to the wrong member, so I need to check each one against the enum's values. A test or a manual check should confirm that every dialog shows the same label text as before, and that the hill dialog still selects the "All" item when no hill id matches.